The store tests name each purchase by a short hand-typed suffix such as "endlesstramp" or "advtramp", glued onto a fixed product-id prefix. If the game's product identifiers are renamed or the prefix changes, these tests stop matching what the game actually sells. They would either break or buy something the game never checks. The trampoline purchase test should buy exactly the products the game defines, taken from the game's own identifiers. It should keep checking the same effects as today: endless mode, boost jump, perfect landing, auto-centring and tricks.

Today PurchasesChangeTheRound calls the Trampoline helper with "endlesstramp", "hjumptramp", "perfecttramp", "autotramp" and "advtramp". The helper probably works like the one in the vault tests, which joins a "com.selterex.elitegym." constant onto the suffix before calling run.Buy. The tests therefore carry a second copy of the product catalogue, kept in step with the game by hand. Nothing ties "hjumptramp" to the identifier the game checks for the boost jump. A rename on the game side would leave the test buying a product that unlocks nothing, and the failure would look like a gameplay bug.

I want each call to pass the game's own identifier, for example GlobalObject.trampolineEndlessPlayInAppIdentifier and GlobalObject.trampolineBoostJumpInAppIdentifier. Then the test and the game share one source. I could keep the prefix and only move the suffixes into shared constants, but that still assumes how the full id is built, and the game already holds the full strings. Because of that, the helper must stop adding any prefix and hand the argument straight to Buy. Otherwise every id gets the prefix twice. That helper sits in this file outside this test and still needs checking. The no-argument call, Trampoline(), used as the baseline for the drift comparison, must still make no purchase. The same switch is wanted across the vault, beam, floor, rhythmic and menu tests, so no prefix constant is left anywhere.

The assertions stay as they are, and they are what the test must keep holding down. Endless gives a targetJumpCount of 50000 and still shows "Difficulty 1:". Boost gives a lastJumpingForce of 8. Perfect landing never offers the Landing Button and scores "Penalty 1: 0". Auto-centre ends more than 0.5 further right than the plain run under the same tilt. Tricks give a difficultyScore of 0.7 after a Tuck Flip. If any identifier were wrong, one of these would fail.